The network trace code reads the "Querschnitt" column from the line query into a local variable named LtgBLume, once in the busbar check before the start and once in the type/kind determination during the pass. The name fits neither the column it holds nor how it is used, since it is compared against "Sammelschiene". Anyone reading the busbar logic has to stop and work out what the variable means. The variable should carry a name that states what it holds, with behaviour unchanged. This belongs to a wider cleanup of misleading and misspelled local names across the project.

In both places the code runs a query, takes "Typ" into LtgTypEin and "Querschnitt" into a local string LtgBLume, closes the reader, and then checks LtgBLume == "Sammelschiene" to decide busbar handling. In the first place this collects medium-voltage busbars. In the second it stops the pass and records N-type busbars in m_SamSchiNspMap. The name LtgBLume matches neither the column nor the purpose, and the odd capitalisation makes it look like a typo. I am renaming it LtgQuerschnitt so it names the column it is read from. I could also name it after its role, such as a busbar flag, but the value is the raw cross-section string, and the comparison with "Sammelschiene" is what makes it a busbar test. Keeping the column name keeps the read line and the test honest.

The two declarations live in separate methods, so I rename each local and its uses together. No other code can refer to them. The exact, case-sensitive comparison stays as it is. The comment already notes that the start queries match busbars with upper(...) LIKE, and reconciling the two is a separate question from a rename. I am not changing the read order, Close(), or the LtgTypEin[0] access.

Since this is only a rename, the compiler confirms that every use has moved. No behaviour changes. The same kind of cleanup touches Xmim, pVlaue, VogangParsen, mMystrg and FeaturwClassName in other files. An existing trace test that covers a "Sammelschiene" line would be enough to show the busbar branch still fires as before.